The e-Tax output wrapper does not always signal completion. When the asynchronous output finishes, listeners are never told, and if the underlying object does not support memory output, the calls fail with a null dereference instead of returning. Every path should report completion once so that callers waiting on the event are not left hanging.

In the asynchronous path, the method runs `LocalMessageLoop.DoEvents` until the completed handler clears `continueCond`, then returns `err == null`. It never calls `RaiseEtaxOutputCompleted`, unlike the synchronous `EtaxOutput2` and `ShowSoshinhyoSettei` paths, which raise it after the real call. Subscribers probably rely on that event to release the lock state tracked by `_lockedEtaxFuncByMe`, so the asynchronous route leaves them stuck. I'll raise it right after the loop exits, passing `err` so the outcome carries through.

The other two methods cast `_real.Value` with `as IEtaxMemoryOutput` and use the result directly. A non-supporting object gives a null and then a NullReferenceException after the lock flag has already been set. Throwing would skip the completion event. Instead I'll check for null, raise completion with null, and return the method's failure value: `IntPtr.Zero` for the output and `false` for the dialog. Tests should confirm the event fires exactly once on each path, including the null case and an async error.